The control report (KONTROL RAPORU) takes its date range from the wrong pickers. The dates the user sets for the report do not appear in its heading. The report should use the start and end dates chosen for it, so that what it prints matches what was asked for.

Right now button4_Click_1 clears listBox6 and sets `now` from dateTimePicker5 and `now1` from dateTimePicker6. It writes those into label133 as "KONTROL RAPORU(dd/MM/yyyy - dd/MM/yyyy)", sets the column header in label8, and then calls kontrol_oku(). The pickers are off by one. The report's own range is probably held in dateTimePicker6 and dateTimePicker7, while dateTimePicker5 likely belongs to another screen, where it seems to pair with dateTimePicker4. So the heading shows a start date the user never set for this report. I will point the handler at dateTimePicker6 and dateTimePicker7 rather than renaming or rewiring controls in the designer, which would risk breaking the other screen.

kontrol_oku() may also read the pickers directly to filter records, and I still need to check that it uses the same two. Otherwise the heading and the rows could disagree. A start date later than the end date is not handled here, and I am leaving that as it is. To test, set different start and end dates on the report's pickers and confirm label133 shows exactly those dates. Then change dateTimePicker5 and confirm the report no longer responds to it.